The beam skill class (Kameha) uses field and local names that hide what they hold. `verticalScale` is really the horizontal beam length. `t1` is the time of the last hit. `canHitOpp` and `_canHitOpp` differ only by an underscore but mean "the clash check has run" and "the beams are clashing". `hitCharacter` holds a skill, not a character, and `hitCharacter2` and `bf` say nothing about what they hold. Rename all of these so the beam logic reads correctly. Behaviour must stay exactly the same, since this code drives beam clashes, multi-hit timing and beam loss, and a rename should not risk gameplay.

The class keeps a float called `verticalScale` that is the beam's length in local units, including both cap widths. It starts at the sum of the cap widths in InitBeam. MoveBeam grows it by own speed minus push speed, divided by `lossyScale.x`. It also sets the box collider's x size and the middle segment's x scale from it, and the loss check compares it against the caps' total. Nothing about it is vertical, so the name misleads anyone reading the movement maths. I'll call it `beamLength` and trim the doc comment that currently has to explain the name away.

The two clash booleans are worse. `canHitOpp` is set on the first contact with an opposing beam, whatever the outcome. `_canHitOpp` is set only when both beams have a character in their path. After that it decides whether we keep passing our speed to the other beam and break out of the hit loop. These are "checked" and "clashing", so `isClashChecked` and `isClashing` fit. That also matches the existing `isHit` style. `t1` stores `Time.time` at the last normal hit for the 0.15 s spacing, so `lastHitTime` says that directly.

Among the locals, `hitCharacter` is the `BaseSkill` taken from a collider tagged KI_BEAM and then tested as a `PowerOrb`, so `hitSkill` is accurate. `hitCharacter2` is the `HitboxArea`, so `hitArea`. `bf` is the spawned effect transform, so `hitFx`, which reads well next to `hit.hitFx`.

I'll stick to local renames rather than reworking the logic, even though the nested clash check could be flattened and the hit counting pulled into a method. Mixing a restructure into a rename makes it harder to be sure nothing changed. Everything touched is private or local, so nothing outside the class should depend on these names. I'm also leaving the misspelled `OppenentPushSpeed` and `CanHitOppenent` alone. They are probably declared on `BaseSkill` or overridden from it, so renaming them reaches other files, and that needs a look before doing it separately. The same goes for `HitCount` and `effectSpam`.

The main risk is missing an occurrence. The reset code that runs when a pooled instance is reused assigns all of these fields. Every read and write there has to move to the new names, including the zeroing of `lastHitTime` and both booleans going back to false. Otherwise a reused beam could start out already "clashing". The compiler catches any leftover reference to an old field name. A swap is different: `isClashChecked = true` and `isClashing = true` must land in exactly the branches where `canHitOpp` and `_canHitOpp` were set. I'll check that by reading the branches, not rely on the build. The two `Transform hitFx` locals sit in separate if/else blocks, so they don't collide.

No behaviour should change, so a test should show the same results before and after. Firing two opposing beams with characters behind both should lock them and push back by the other's move speed. A beam whose length falls below the sum of its cap widths should reload the owner with all three flags true. A beam hitting a character should give five hits at least 0.15 s apart, then the final `lastHit`. A pooled beam fired twice should start fresh, with no clash state, zero hit count and reset timing.